When an existing invoice line is edited, it gets a brand-new registration key and its mandatory components are looked up and added again. The edited item then loses its tie to the components already grouped with it under the old key, and duplicates can appear. An edited line should keep its key and its existing component group, and only new lines should get fresh components.

Right now every pass through this item-save path builds vIdRegArticulo from "_" plus 15 hex digits of a new Guid. It writes that into DR["idregistro"] and LecturaItems_IdRegistro, and then calls clsReferencias.ConsultarObligatorios to add every mandatory component under that same key. The key is what groups an item with its components, so regenerating it on an edit orphans the old group and adds a second set of components. I can tell a new line from an edited one by LecturaItems_ID: when it trims to empty, the line is new. I'll keep that in a local flag. When the flag is false, I reuse DR["idregistro"], which already holds the stored key, and skip the component lookup. I'd rather keep the key than delete and re-add the components, because this stays closer to what the code already does.

There is a catch. If the lookup is skipped, diCompo is not refreshed for this pass. The loop over diCompo.Rows still runs, and what it sees then depends on how diCompo is declared and reset elsewhere. I still need to check that, so an edit doesn't replay components from an earlier call. Further down, diOpcio.Rows.Clear() and Columns.Clear() can run while diOpcio is still null, so I'll guard them with a null check. Tests should check three things: an edited line keeps its idregistro, the edit adds no new component rows, and a new line still gets a fresh key and its mandatory components.